Struts have no way to report which section they use as text. Reports, labels and tables need a readable name for a strut's member, such as the corner, hanger, stiffener or slab section it refers to. A double steel member should be shown with a "2x" prefix so it is not mistaken for a single one.

Today the strut class already picks its section by StrutSectionType and SP_Index when computing weight: 0 is Corners, 1 Hangers, 2 Stiffeners, 3 Slabs in the ProjectModel. Nothing turns that choice into a name. I'll add a quick description that reads the name from the same list the weight routine uses, so the name and the weight always agree. Then I'll add a full description that puts "2x " in front when the section is a corner whose IsDoubleMember is set. I'm keeping these as two functions so callers that only need the bare name don't get the prefix.

A bad SP_Index or a list that isn't filled yet must not break report writing. So both functions catch the exception and fall back to an empty string, and an unknown section type also gives "". Note that the corner entry's field is spelled name while the others use Name. Tests should cover each of the four types, the 2x prefix for a double corner, no prefix for other types, and "" for an index out of range.